Several small faults sit in the BACnet client code that talks over UDP. When a reply arrives from an unexpected host during a request, the retries go to that host instead of the device. A read response whose start position fits in one byte is not parsed correctly. Reading several properties at once with an array index builds a malformed request, so devices reject it or answer wrongly. The helper process launched for device discovery is also never disposed. All four should behave correctly, so that reads of file or array data work against real devices.

Today the receive loop calls SendUDP.Receive(ref endpoint), and Receive overwrites the endpoint with the sender's address. That endpoint is the one the request and its retries are sent to. So any stray datagram on the socket quietly redirects later retries to the wrong host. I'll receive into a fresh local IPEndPoint so that the target stays fixed. I'm not adding a check on the source address here, so a foreign packet can still be parsed as a reply. That may need a separate look.

In the response parser, the start position is read after a tag byte. Only 0x32 (two bytes) and 0x33 (three bytes) are handled. A device that sends a small start position with 0x31 and one byte falls through both branches. I'll add a 0x31 branch with its own bounds check (respos + 1 against the buffer length), keeping the same pattern as the existing branches. The MSTP datalink has the same parser and needs the same widening to 0x31, and it reads the length from the tag's low bits.

The multiple-property request is the real encoding bug. In multi mode the code writes the property list between 0x1e and 0x1f, then appends SetArrayIdx after the closing tag. But in a property reference the array index is context tag [1], and it belongs right after each property identifier inside the list. I'll emit it per property with APDU.SetUnsigned using tag 1 and context encoding. The trailing SetArrayIdx then applies only when not in multi mode, so the single-property encoding does not change. The MSTP copy of this request builder has the identical mistake and gets the same fix.

The discovery step starts IAm.exe and waits on it without disposing the Process. Wrapping it in a using block releases the handle. Tests should check the bytes of a multi-property request with an array index: tag [1] after each property ID and nothing after 0x1f. They should also check that a single-property request still ends with the array index. A response carrying 0x31 and one byte should parse to that value, and a truncated one should return false. A reply from a foreign endpoint should leave the retry target unchanged.